Chat name formatting and VIP badge sprite names are presumably built by hand wherever they are needed. I want one shared place in the client utility class that produces both, so chat and VIP display stay consistent and are easy to change later.

The utility class in LorvaTo.Client already holds small static helpers such as Shuffle. The colored player-name string for chat, and the sprite name for the VIP grade digit, are probably assembled inline wherever they are used, and that still needs a look across callers. I am adding two static helpers here so callers can share them. The chat name helper takes a color prefix, the name and a flag. It always closes with the [-] color reset, and it puts a colon after the name only when the flag is set, since room messages show the name without one. The VIP helper appends the grade to "Atlas004_11".

That concatenation means grades of two or more digits produce names like "Atlas004_1110". I need to check the atlas naming before I rely on it. Other files are only dropping unused usings as cleanup. A test should pin down the exact output with and without the colon, and the sprite name for a single-digit grade.